The scripted match run does not record two things we care about. After the player's unit walks to the tapped platform in offline play, nothing shows whether its move counter was reset. When the bot wins by reaching the artefact, the log shows its state machine state but not where it actually stands. The run should report the move counter after the walk and the bot's final position, so the transcript proves both behaviours rather than implying them.

Today, after tapping the platform at x 9, the script waits until the unit's controller is no longer Busy and then prints the unit's position and current FSM state. It follows that with a separate line giving Host.Exceptions.Count. In the bot section, once EndOfMatchDialog appears, it prints EnemyPlayer.IsWinner and the enemy's FSM state. Neither line answers the real questions. For the walk, I want to see that MadeMoves is reset in offline mode. For the bot, a state ID does not show it reached the artefact, but its transform position does.

I'm folding the walk report into one line with the position, the state and unit.MadeMoves. I'm dropping the standalone error-count line at this point, so I still need to check that exceptions are reported somewhere else in the run and don't go unnoticed. For the bot, I'm swapping the state for the position and keeping the winner flag. The ordering of the using directives gets tidied while I'm here.

The walk only runs properly if the unit's NetworkObject knows its RPC names. Path finding probably goes through FindPathRPC, along with the other unit actions. So the test scene builder in LevelScene needs to assign RpcMethods when it adds the component. Otherwise MadeMoves and the position may reflect a walk that never happened. The expected transcript should fix the reported MadeMoves value after the walk and the bot's final position next to IsWinner being true.